The CD/CS short check copies the logger's reply into the results without looking at it first. If the read fails or the reply is short, the check crashes instead of reporting a result. A failed or truncated reply should produce a normal failed result so callers can handle it.

Right now, after TriggerMeasureAndWaitResult succeeds, the code passes the return value of CreateLogger().Read(out isRead, 4 + (tx + rx) * 2) straight into Buffer.BlockCopy with a source offset of 4. If Read returns null, BlockCopy throws an ArgumentNullException. If it returns fewer bytes than the 4-byte header plus tx + rx two-byte values, BlockCopy throws an ArgumentException. Either way the exception escapes the check. The isRead flag is never consulted, and I can't be sure Read always sets it reliably, so I'll judge the buffer itself.

I'll keep the reply in a local variable. When it is null or shorter than the expected length, I'll return a CdCsShortResult with the ok argument false. I'll pass isOK_Cd, isOK_Cs, result_Cd and result_Cs in whatever state they have at that point, the same way the other return paths do. It's probably worth checking that this false flag matches how the method reports a failed trigger elsewhere.

A longer reply is still accepted, since only the first bytes are copied. Tests should cover a null reply, a reply one byte short, and an exact-length reply, which should still parse into result_Cd and result_Cs.